The screen-segment size is hardcoded as 800 and 600 in many places: the level 1 end-of-level scroll lock, the grape tank spawn point, and the sky source rectangle in the mini-game. The same values also appear in player scrolling, seed spawning, and terrain-height checks in other files. These numbers have to stay in step with the level's segment dimensions, so changing the segment size means hunting down every literal. I want these behaviours tied to the level's segment width and height instead, so they stay correct if those dimensions change.

In the main game update, the level 1 case locks screen scrolling once the player's absPosition.X reaches TotalLevelWidth minus 400. After that it clamps the player to TotalLevelWidth minus 800, pins bgLocation there, and computes relPosition.X as 800 minus the player's distance to the level end. The 400 is half a screen and the 800 is a full screen segment. The repeating grape tank spawns at TotalLevelWidth minus 800. The mini-game sky draw uses a hardcoded 800x600 source rectangle. None of this follows the level's actual segment size.

I'll express these values through Level.SegmentWidth and Level.SegmentHeight. The lock threshold becomes SegmentWidth / 2 from the end, and the clamp, background location, relative position and tank spawn all use SegmentWidth. The sky source rectangle becomes SegmentWidth by SegmentHeight. I'm reading from Level rather than Window.ClientBounds because the scroll math works in level coordinates, and the window can be resized independently. The destination rectangle still scales to the client bounds. SegmentWidth / 2 is integer division, so an odd width would truncate; that is fine for the current sizes.

The player's scrolling and CorrectBGLoc, the melon seed spawning, and the terrain-height jump checks need the same treatment. If the player's scrolling keeps a literal, the lock threshold here and the player's own scroll boundary would disagree. The tank's Y of 400 is a vertical spawn height, not a half-width, so I leave it alone. A test should pin down that, with the current segment size, the lock triggers, the clamp holds and relPosition.X comes out exactly as before. With a different SegmentWidth, the lock should occur half a segment from the end and the player should stay within the final segment.